When a "drag" or "wait" command has missing or malformed numbers, the command handler in Game throws from float parsing. Such input should get a short usage message back ("usage: drag NAME X Y" or "usage: wait S"). The whole run should not fail over one bad command.

Right now `Number` calls `float.Parse` with the invariant culture. "wait abc" therefore throws. So does "drag" with a non-numeric coordinate. "drag" with fewer than two words can throw before it ever reaches parsing: the handler indexes `parts.Length - 2` with no length check, so the index goes negative. I'll turn `Number` into a try-parse that returns a bool with an out value, using `NumberStyles.Float` and still the invariant culture. Each caller then decides what to do when parsing fails. I prefer that to wrapping the whole command in a try/catch, because a catch-all would also hide real errors from `Find` or `SendMessage`.

For "drag", I check `parts.Length < 2` before looking at the last two tokens. If the check fails, or either number fails to parse, I return the usage string. After that the two parsed values go straight into `Host.MoveMouse`. For "wait", parsing goes directly into `seconds`. Since `Number` has a new signature, any other callers probably need updating too.

Tests should pin down a few cases. "wait x" returns "usage: wait S". "drag" with one word, or with non-numeric X or Y, returns the drag usage string. Valid input still moves the mouse and sends OnDrag.